The last download step in the updater fails. After the earlier downloads finish, the program should fetch the helper executable and save it as gurcom_hbt.exe in the chosen folder. Instead the step breaks because the hard-coded download address is malformed. Both update paths should get this file reliably.

In the two completion handlers that chain to web3, the code builds a Uri from a string literal that starts with "\t", a tab escape, before the scheme. Because of that leading tab, the string is probably not read as a valid absolute URI, so the Uri constructor likely throws. If it doesn't throw, DownloadFileAsync is called with a bad address and the handler never reaches a clean success path. The e.Error check only guards the previous download, so this failure slips past the "İNDİRME İŞLEMİ BAŞARISIZ" message. I'm removing the stray tab from both literals so the address begins directly with the scheme.

I could trim the string at runtime, but these are constants, so correcting the literals is simpler and clearer. The destination path built from klasorlbl.Content stays the same. I should search the rest of the file for other URI literals with the same stray escape. A test should check that each handler constructs the Uri without an exception and starts the download to the expected target path.